Model objects deserialized from vSphere responses never compare equal once they carry unknown JSON properties, even when those extras are identical. Two separately parsed copies of the same payload should be equal and hash alike, so deduplication, dictionary lookups and test assertions behave predictably.

Right now Equals checks AdditionalProperties by reference first and then calls AdditionalProperties.Equals on the other object. The fallback is the default object equality, so it is reference equality again. The existing comment even admits that separately parsed extras never match. GetHashCode also uses the object's default hash, so equal content hashes differently. The extras already sit in _jsonExtensionData as JSON tokens. So I'll compare them structurally with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it avoids writing a custom dictionary comparison that would need to handle nested values.

The null guard on AdditionalProperties stays. DeepEquals accepts a null argument, but it is worth checking what the AdditionalProperties getter returns when the extension data is empty, and whether DeepEquals returns true when both sides are null. The misleading comment goes. The same edit applies to every model class in this namespace. Tests should parse the same JSON with extra fields twice and assert both Equals and matching hash codes, and they should check that differing extras compare unequal.